The inverse lookup in the model parameter editor, which turns a display value into a DSP parameter value through a nine-entry table, uses local names like xIdxLessPoint8, xIdxLessPoint8Less and xIdxLessPoint8More. These names say nothing about what the variables hold, so the interpolation logic is hard to follow and risky to maintain. The names should describe their roles, and the behaviour must stay exactly the same. This is part of a wider naming cleanup.

The branch walks adjacent pairs of the table for i from 1 through 8. For each pair it takes the smaller value as the low bound and the larger as the high bound, and stops at the first pair whose closed range contains x. The index of the first entry of that pair is kept, and it defaults to 8 when nothing matches. If that index is below 8 and the two entries differ, it computes a fractional position between them. The result is (index + fraction) / 8. The existing names hide all of this: the "Point8" suffix probably refers to the default of 8, but it reads as noise. So I am renaming them to segmentIndex, segmentLow and segmentHigh, which match their roles as the segment index and the segment's lower and upper bounds.

This is a pure rename. I am not touching the loop bounds, the inclusive comparisons, the default of 8, the equal-entries guard or the divide by 8. A descending table still works because the bounds are ordered inside the loop. An x outside every segment still yields 8/8. Other files get the same kind of rename (timers, a param index field, the cab asset constants), and those renames need their references updated everywhere they are used. A test should pin down the outputs for values at the table entries, values between entries, and values out of range, both before and after the rename.